The photogrammetric block processing code does not report failure properly. When a strip file, the relative orientation file or another input file fails to read, or when base definition yields no bases, the routine prints a message or returns quietly and leaves the condition code unchanged. Callers then carry on as if the step worked. The code also has smaller faults: photo names are not recorded for bases, strip names are matched wrongly during renaming, averages can divide by zero counts, and a failed camera-file open can leave a stray output file behind. Failures should reach the caller, and these faults should be corrected.

Several catch blocks around file reads only write "The Read operation failed as expected." and then either fall through or drop into the finally block. The caller is never told. The same is true after MiningGeometry.BaseDefine: if k1 comes back 0, the code returns with iCond left as it was. In the strip-read catch and the later read catch I want to set iCond to -1 and return, because nothing after them can work on partial data. In the relative orientation catch I plan to set iCond = -1 but not return, and let the existing flow continue. Whether later code checks iCond before it uses the orientation data still needs a look.

There are also data bugs. In the base-distance loop, each pBlock[n] entry stores a distance, but nothing records which photo it belongs to. I will set namePhoto[n] from fotoName[k] so that later lookups by index line up. In the renaming loop, fotoName[i] is compared against nameTmp1[k] alone. It should be compared against the combined nameTmp2[k] + nameTmp1[k], and then replaced by nameTmp2[k]. This probably reflects how the names are stored, but the exact file format is worth checking.

For the shift averages, dx, dy and dz are divided by nXY and nZ with no guard. If either count is zero, these are double divisions, so the result would be NaN rather than an exception. I will guard each division, so a count of zero leaves the sum, which is 0, unchanged. In the camera conversion routine, the output stream for sCamera2 is opened with FileMode.CreateNew before the input sCamera1 is opened. If the input is missing, an empty output file is left behind and a rerun then fails. Opening the reader first avoids that without restructuring the try blocks.

Tests should check several things. A missing or corrupt strip file should give iCond == -1. BaseDefine returning k1 = 0 should give iCond == -1. Zero control counts should leave dx, dy and dz finite. A missing sCamera1 should leave no sCamera2 file. Each pBlock entry should come with the matching namePhoto.